In Car, the parameter of SetVisible is named `p`, which says nothing about what it controls. Give it a descriptive name so the method reads clearly to anyone maintaining the car's visibility handling. Its behaviour must stay exactly the same.

SetVisible takes a bool called `p`. It uses it to enable or disable m_spriteRender and m_shadowRenderer. When it is false it calls StopAllParticles(TerrainType.TOTAL). Last, it stores the value in m_visible, which the comment says makes FixedUpdate skip its work. The name `p` hides that it means "should the car be shown", and the negated check `!p` reads especially poorly. I'm renaming it to `visible`. That matches m_visible and the method name, and it makes `!visible` read naturally before the particles are stopped.

This is a pure rename. The order of operations stays the same: renderers first, then particles only when hidden, then m_visible. The signature type and the internal access level stay the same too. Callers pass the argument by position, so they probably need no change. A quick search for any named-argument call using `p:` is still worth doing. There is nothing new to test. The existing behaviour should hold: after SetVisible(false) both renderers are disabled, particles are stopped and m_visible is false, and SetVisible(true) re-enables the renderers.